The editor's video search in the admin resource pages always queries one fixed external video service, so the test suite cannot exercise it without reaching the internet, and the address cannot be changed per deployment. The search host should be read from web.config, and the test site should point that setting at a server the tests start on the local machine. A test can then confirm that a search really forwards the keyword. The port helper used by the mail tests should also live in one shared place.

Today UEditorGetMovie builds its request URI from a hard-coded host, and the test fixture Site only installs a fresh site under run/test with configurable ports for the site, FastCGI and SQL. The host in that page's code is the reason the feature cannot be tested offline. Once the page reads an appSettings key named UEditorMovieSearchHost, the Site constructor can, right after Start("--fresh", "run/test"), rewrite run/test/site/web.config. A regex replaces the value of that key with http://127.0.0.1 on a new configurable port, MovieSearchPort, which comes from TEST_MOVIE_SEARCH_PORT with a default of 18081. This works only if the installed web.config already contains that key, and that still needs a check. If the key is missing, the regex silently matches nothing.

I use a fixed, configurable port instead of the random port that ResourceTests' Serve picks. The setting is written once, when the fixture starts, so the port has to be known before any test runs. Serve therefore takes an optional port, and it echoes the query string so the test can assert that the result contains "&kw=zebra&".

Both AccountTests and UserAccountTests have their own private Listening helper built on TcpClient, so I move one version into Site as a public static Listening(int) and call it with port 25 from both places. Their System.Net.Sockets usings then go away. The new test should pin down that a search with searchKey=zebra reaches the local server with the keyword in the query.